Two LAN versus problems. First, the "connection lost" panel appears whenever the network goes down, even when the host shuts its own server down on purpose; only a client whose link drops should see it. Second, when a rival falls in a versus match, the win is recorded on the fallen rival's rank record instead of the local player's own hero. The winner's stars and rank then show the wrong values, and the other character's record is changed. The local player's selected hero should gain the rank, and the rival's record should stay untouched.

In `Getrank(PrivateStatus ps)`, the code branches on `ps.gameObject.networkView.isMine`. If the fallen hero is mine, the win object is hidden and I lose a rank. Otherwise the lose object is hidden and `ps.AddRank(1)` runs. In that second branch `ps` is the rival, so the +1 goes onto the rival's PrivateStatus and into whatever record that hero keys on. The current test hides this. `VsHero()` builds both heroes from hero prefab 1, so the rival and I share the "1ChaRank" keys. The test also sets `rival.Rank = 6; rival.Ranknum = 9`, calls `Getrank(rival)` directly, and then sees "1ChaRank" go to 7. That passes only because the rival happens to write to my key.

The fix belongs in the else branch. Before adding rank, I find the locally owned PrivateStatus whose `SelectID` matches `PlayerPrefs.GetInt("SelectP")` and credit that one. I want my chosen hero, not just any object with `isMine`, because the local player could own more than one PrivateStatus. Matching on the selected hero ties the win to the record the star display reads. I also update the comment so it no longer says the rank simply gets +1. Another option is to have the caller pass the killer, but `Getrank` is virtual and probably called from the death path. Resolving the owner inside it keeps callers unchanged. If no hero matches, `ps` stays the rival, which is the old behaviour. That case deserves a second look later, but I won't widen this change for it.

To test this honestly, the two heroes need different ids. `VsHero` gets an `id` parameter, defaulting to 1, and sets `PrivateStatus.playerID` to it. The remote hero in `VsMatch` is built with id 2, so the rival writes to "2ChaRank". The rank test then drives a real kill instead of calling `Getrank` by hand. It starts `rival.ApplyDamage` with my `playerID` and an overwhelming amount, and runs the host for 5 seconds. I seed "1ChaRank" 8/11 and "2ChaRank" 4/4. After the kill, win is active and lose is hidden, mine reads 9/12, and the rival's stays at 4/4. At 75% the stars are three full, one half and one empty. I also assert `Host.Errors` is empty so the death path can't quietly throw.

Going through the real death path means the shared HUD fixture must be complete enough. `Starpre` is currently a single bare GameObject. I give it three star prefabs, like the `star` slots, because the path probably indexes into it by star state. That still needs checking against the HUD code.

For the disconnect panel, DisServer presumably reacts to any disconnect. The renamed test first starts a server on port 25002, disconnects it, and runs 1.1 seconds before checking that `back` is still inactive. The existing client half of the test then connects to an opened room and calls `LoseConnection`, which should still show the panel. So the handler has to tell a server shutting itself down apart from a client losing its link. That fix lives in DisServer.

The tests should pin down three things. A self-initiated server disconnect leaves the panel hidden, even after a delay long enough for any deferred display. A client losing its link still shows it. A real kill credits only the local selected hero's record.